Receivable records with no linked accounting movement, document, or agent are mishandled. The mapping marks Id_CGMovT, Id_DOTes and id_Agente as non-nullable, even though the documentation says a receivable may link to either, both, or neither. These optional links should map as nullable, so such records load and save correctly.

Today Id_CGMovT and Id_DOTes are declared as int? and id_Agente as a string, and each DbType already says "null". Yet every one of their Column attributes sets CanBeNull = false. The summary comment above them states that both IDs are nullable and a receivable may link to either one or to neither. So the mapping metadata contradicts both the property types and the column definitions. The mapper probably trusts CanBeNull when it reads rows or builds parameters, so a row with NULL in any of these columns is likely to fail or be written wrongly.

The fix I want is to set CanBeNull = true on all three so the attributes agree with DbType. I would rather not touch the property types, because the nullable CLR types are already correct. A test should save and reload a receivable with no CGMovT, no DOTes and no agent, and then one with only one link set, and confirm the nulls round-trip.